The home page data call awaits the server response but always hands back null, whether the request succeeds or fails. The page therefore has nothing to bind: no focus carousel and no channel rows. The call should return a bindable model with every focus album and one section per channel row, named after its category.

The request method calls RequestMainPageDataAsync and then discards the JsonObject. It returns null, so callers cannot tell a failed request from a successful one. The helper class already has Conver2MainPageModel, which turns the JSON into a PersonalityMainPageModel with FocusList and ChannelsModel. Rather than duplicate that parsing, I'll add a converter that builds on it and produces the PrefectureListModel the page binds to. It flattens each FocusModel's AlbumList into model.FocusList. It maps each ChannelModel to a Prefecture, taking the id from CategoryId, the name from CategoryName, and the albums from the channel's AlbumList. Then the request method returns the converter's result instead of null.

For edge cases, a null jo or a null page from Conver2MainPageModel (per the doc, no albumIdList) should return null. A null FocusList or ChannelsModel should leave that part empty. I'm assuming each inner AlbumList is non-null, which needs a check. A test should confirm the album order and that each prefecture gets its category id and name.